In the group dialog, pressing OK when a toggle condition has no question selected throws an exception instead of telling the user what is wrong. The dialog should show the "specify a question" message and stay open, so the user can pick a question and carry on.

Right now ValidateCondition starts by checking the operator and never checks whether comboBoxQuestion1 holds an ElementQuestion. getResults's own doc comment says that without a question the QuestionType access throws. So if validation passes, OK reaches getResults with no question selected and crashes. I'll make the question check the first thing in ValidateCondition. It shows Properties.Resources.ERR_GROUPDIALOG_specify_question under MessageBoxTitle and returns false. I use a type test on SelectedItem rather than looking at SelectedIndex, because the test also catches a null selection and any item that isn't a question.

Putting this guard in validation, rather than defending getResults, keeps one gate before results are read. The getResults comment then needs rewriting: buttonOk_Click calls it only after ValidateCondition has found a question, and LoadQuestion selects an operator. That ordering in buttonOk_Click is probably right, but I still need to check it. For tests, I'm pulling the toggle-group setup into a shared helper so a new case can clear the question, press OK, and expect the message and no exception, while the existing round-trip test keeps passing.